The tap-gun skill purchase code uses a cryptic local name, incrampercent, for the percent it adds to the pplz damage bonus when a bonus row is bought. A reader can't tell what the name means. Rename it to something self-explanatory so the percent-per-row logic reads clearly. Purchase behaviour and the bonus amounts must stay exactly the same.

Inside the branch that runs when TapGunPlate.skill_level meets level_need[index], a local int starts at 0. A switch sets it to 1 for rows 0 through 5, 2 for rows 6 through 8 and 3 for row 9. It is then added to STATIC_ATTR.tapgun_pplzdamage_bonus_percent before the row's entry in tapgun_bonuses_bought_flags is set to 1. The logic is fine. Only the name incrampercent is unclear, and it hides that the variable is the percent increase. I'm renaming it to increase_percent, in snake_case, to match the other identifiers around it. This is part of the same cleanup that is replacing names like koncha, cge and rgvi elsewhere.

I'm keeping the long switch instead of folding it into a lookup array or a range check. The comment above it already documents the mapping, and a rename should not change control flow. Any index outside 0–9 still adds 0, because the initial value is untouched. The variable is local to this block, so nothing else needs updating. A test only needs to confirm that buying rows 0, 6 and 9 still raises the bonus percent by 1, 2 and 3, and sets the bought flag for that row.